On mobile, achievement step progress sent to CloudOnce from IncrementAchievement and SetStepsAchievement forces the current and total step counts to doubles. This probably does not match the CloudOnce call's parameters. Step counts should reach CloudOnce unchanged so mobile builds compile and report progress correctly.

Both paths report absolute progress through Trollpants.CloudOnce.Cloud.Achievements.IncrementAchievement, passing val.ID plus ach.CurrentSteps and ach.TotalSteps. The comments note that CloudOnce takes absolute current and total steps, so one call serves both incrementing and setting. Each call casts the two step values to double first. The CloudOnce signature still needs a check against the library. My guess is that it takes the step counts in their own integral type, or that the double form lands on an unintended overload or fails to convert. Either way, the casts get in the way.

I will pass ach.CurrentSteps and ach.TotalSteps as they are and let the compiler match them to the real parameter types. I will not add a different cast, which would just guess the type again. The change goes in both places so the two paths keep making the same absolute report, as their comments promise. A lowered step count is still sent as the lower value. A test should confirm that CloudOnce receives exactly the local current and total step values for both entry points.